The enums that the data-entry controls use (format types, card/search types, date types and date formats) now live in one shared place under `Dalratra.Classes`. They are no longer nested under the `Dalratra.Controls.EnterDataDalratra` control class. The assets data-entry form's designer code still points at the old nested locations, so it no longer compiles and the form cannot open. Every control on the form should go on using the same enum values as before: Custom, Rate, Currency, NormalAccounts, CostCenters, Projects, Branches, Miladi and MinusShort. Only the type references should change.

The `InitializeComponent` code of this assets form sets enum-typed properties on its entry controls through long, fully qualified paths under `Dalratra.Controls.EnterDataDalratra`. `xtrDocNumber` and `xtrRate` get their `FormatType` from `EnterDataDalratra.IFormatetype` (Custom and Rate). `XtrCurrency`, `xtrCardFrom`, `xtrCostCenter`, `xtrProject` and `xtrBranch` get their `SearchAutoType` from `EnterDataDalratra.ICardType`. `xtrDate` takes `DateFormat` from `EnterDataDalratra.DateFormats` and `DateType` from `EnterDataDalratra.IDateType`. All of those paths assume the enums are nested inside the control class.

That assumption no longer holds. The enums are being gathered into `Dalratra.Classes`. The Gym form already referred to `Dalratra.Classes.ICardType` and `Dalratra.Classes.IFormatetype`. Other forms are also losing their own scattered qualifiers, such as `EnterDataXtra.IFormatetype`, `DalratraControls.FormCommand` and `Dalratra.Forms.FormCommand`. Once the nested types are gone, each old qualified reference in this file is a compile error, and one broken designer file is enough to stop the whole build.

I could replace each old qualifier with the new full path, `Dalratra.Classes.ICardType` and so on. I prefer the short names `IFormatetype`, `ICardType` and `IDateType`. The sibling forms are moving the same way, and short names are less brittle if the types move again. This depends on `Dalratra.Classes` being in scope in this file, probably through a using directive. I still need to confirm that; if it is missing, I add it. `DateFormats` is the exception. I write it as `Dalratra.Classes.DateFormats.MinusShort`, the same as the Warehouses form does. Elsewhere, `DateFormat` is the name of a control property and `DateFormats` may also be a name in other namespaces the file imports. The full path removes any chance of the compiler resolving it to the wrong thing. I still need to check whether the short form would be ambiguous here, but the full form costs nothing.

The member names must stay exactly as they are. That means Custom and Rate for formats; Currency, NormalAccounts, CostCenters, Projects and Branches for card types; Miladi for the date type; and MinusShort for the format. I rely on the consolidated enums keeping these names. If a member was renamed during the move, the build will say so rather than quietly pick another value. Nothing else in these control blocks changes. `FormatCostom`, `IsNeeded`, `IsUnique`, `SaveInField`, sizes, tab indexes and `xtrDate.DateValue` all keep their values. The trailing whitespace on a few of the lines is harmless and I leave it alone. The Visual Studio designer may re-serialize this code later with its own qualification style; that is fine as long as it resolves to the same types.

This is not a one-file job. The Warehouses, Manufacture and Gym forms need the same treatment, and so does every other designer file that names the old nested types. Some of those also refer to `CustomSecurityFilter` and `FormCommand` through `DalratraControls` or `Dalratra.Forms`, and those become `Dalratra.Classes` as well. A project-wide search for `EnterDataDalratra.`, `EnterDataXtra.` and `DalratraControls.` followed by an enum name should find anything left over.

For verification, the first check is that the solution builds with no leftover references to the old nested enums. Beyond that, a test should build this form, let `InitializeComponent` run, and check the resulting property values. `xtrDocNumber.FormatType` should be Custom and `xtrRate.FormatType` should be Rate. The five search controls should carry Currency, NormalAccounts, CostCenters, Projects and Branches respectively. `xtrDate` should report Miladi and MinusShort. I also want to open the form in the designer to confirm it loads without type-resolution errors.